Shapes whose outline points run in one direction fill correctly, but the same outline given in the opposite order comes out as an empty fill. The fill should render whichever way the points are ordered, since callers cannot be expected to control orientation.

The outline goes to the tessellator as one contour through tess.AddContour, and then Tessellate runs with WindingRule.Positive, ElementType.Polygons and a polygon size of 3. Positive keeps only regions whose winding number is above zero. A contour traced in the other direction gives negative winding, so that rule drops it and no triangles come out. That is the cause of the missing fill. Switching to WindingRule.NonZero keeps any region with a winding number that is not zero, so both orientations produce the same triangles. Self-intersecting outlines are still resolved by winding rather than by even-odd. The only behavioural difference is for parts of the outline that wind negatively, which now fill as well.

A second tessellation site makes the same Positive call, so it needs the same fix and an updated comment. Otherwise the two paths would disagree. Normalising the point order before tessellating would also work, but it adds code and a change of rule is enough. A test should tessellate one square traced clockwise and then counter-clockwise, and check that both give a non-empty index list of the same length, a multiple of three.